The loop that clears palette labels uses a generic loop variable, `obj`, so it is not obvious that each item is a label object. The name should say what the item is and follow the `go` prefix that nearby GameObject variables such as `goContent` use.

The method gets the palette label children of `goContent` with `CommonUnity.getListGOChild`. It then loops over them with a variable called `obj`. For each one it either destroys it without condition, or, when `flgBlkUserOnly` is set, destroys it only if its child `Text` contains the user category info string. The code works, but `obj` says nothing about what it holds. The rest of the method names GameObjects with a `go` prefix. So `goLabel` fits both the house style and what the list actually contains: children matched by `CPaletLabelPFName`.

This is a rename only. The variable is declared in the `foreach` and used twice in the body: once in the `GetComponentInChildren<Text>()` check and once in `GameObject.Destroy`. Those are the only uses, and both must change, or the code will not compile. The condition, the comment above it and the destroy call keep the same meaning. No other file depends on a local loop variable, so nothing else needs to change. There is no new behavior for a test to pin down. The existing clear behavior, both user-only and full, should simply stay the same.